The sequence-creation routine reports success even when the CREATE SEQUENCE statement fails quietly. Callers get true, carry on, and only fail later when the sequence is used. The method should report the real outcome of creating the sequence, so callers can react at the point of failure.

The method first tries to drop the sequence named by Seq_Name and swallows any error from that, which is fine because the sequence may not exist yet. It then runs CREATE SEQUENCE through CommonHelper.Data_ExecuteNonQuery, discards the result, and returns true without condition. The only way it returns anything else is if an exception reaches the outer catch. If Data_ExecuteNonQuery signals failure through its return value instead of by throwing, that failure is lost and the method still says it succeeded. The value being discarded is probably a bool, but I need to check its signature.

The simplest fix is to return the result of the create call directly. I leave the outer catch alone, so thrown exceptions are still handled as before, and the drop step stays best-effort. Callers that already check the return value gain accuracy without any change of their own. A test should make the create call report failure and confirm the method returns false, and check that a normal create still returns true.